Device family descriptions cannot say whether their devices have a display, or which device screens are edited by their own modules. The program therefore cannot decide when to load the visualization module or which screen modules to offer for a family. Families need to carry this information.

Today the family class holds container descriptions and a lookup by container name. It has nothing about a display and nothing about screens that external libraries edit. I am adding a Display property that stays null for families without a screen. It is serialized through XmlElement with the GraphicsDisplay type, because Display is abstract and XmlSerializer needs a concrete type. I am also adding a DeviceScreens list, initialised empty so callers never meet null, where each entry is a library path and class name. HasVisualizationModule simply checks Display against null. That keeps the rule in one place instead of spreading null checks across callers.

I also want a typed cast, To<T>, that throws InvalidCastException with the names of both types instead of returning null. Callers that need a specific family subclass then fail loudly. Tests should check that a family XML with and without a GraphicsDisplay element round-trips, and that HasVisualizationModule follows it. They should also check that DeviceScreens deserializes to an empty list when absent, and that To<T> throws for the wrong kind. The loader of modules still needs a look to consume these.